A setup file's software page can carry a module ID, but the configuration reader does not pick it up from a page. Firmware that has a correct header is also always reported as not valid. Reading a setup should give each page its module ID, or zero when the page has none. A firmware file whose header checks out should be marked valid, so callers can trust that flag.

Today a firmware record runs ReadAndValidateHeader when its file exists, then drops the result. FileValid ends up false whether the header is good or the file is missing. I will store the header check's result in FileValid and keep the missing-file path as not valid. For the module ID, MODULE_ID is not among the sfPageParameterTokens, so the reader never treats it as a page parameter. I will add it next to MODULE. How tokens are matched still needs a look: if matching is by prefix, MODULE could swallow MODULE_ID. I also need to confirm that the parsed value reaches SfPage.ModuleId and defaults to 0.

The existing two-page read test is the natural place to pin this down. I will give the first page MODULE_ID=3 and leave the second page without one, then expect 3 and 0 in page order. That also checks that an absent key does not borrow a value from the earlier page. The test already checks version, checksum and size for both firmware files, which it writes with real headers. Asserting that every one has FileValid true catches the dropped header result.